There is no test showing that Lua scripts can launch a sub-game through the game manager and be told when it has started. Lua drives game launching, so a regression here would go unnoticed. Add a test where Lua subscribes to the start notification, starts Game001 from packed bundles, and sees the callback fire with the right game folder and the sub-game manager ready.

The existing tests in this file cover Lua-driven UI, for example a window queuing and showing "hello". The sub-game launch path is not exercised from Lua at all: GameManager.StartGame, the onStartGameCallback event, and the asset-bundle loading behind it. I want one end-to-end case. It packs a Game001 folder under Common.INITIAL_PATH with Packs.Game001, adds a store.ab bundle holding a minimal productinfo plist, writes settings, and installs a fresh AssetBundleLoadPattern on ResourcesManager. Lua then subscribes with '+' and calls StartGame('Game001').

Startup is probably asynchronous, so I use Player.RunUntil with a bound of 200, waiting for the Lua global "started" to become non-null. The callback records ResourcesManager.GAME_FOLDER, so the assertion checks the folder that is active at callback time, not just that the callback fired. I also assert AssetBundleSubGameManager.Instance.IsReady. The file needs a using for AssetBundleBrowser.AssetBundlePacker. The store bundle is probably required by startup, but that still needs a look.